GG hand histories sometimes write the all-in mark in capitals, as in "raises $1.90 to $2 and is All In". Today the converter only recognises the lowercase "all in" on calls, bets and raises. The capitalised form should be treated the same way, and the exported line should end in "and is all-in". This matters because otherwise shove lines can be misread and pot results can come out wrong.

The GG user-action regexes for Call, Raise and Bet only match a literal trailing " and is all in". With a capitalised "All In" the whole pattern probably fails, or the all-in group is empty. On top of that, NetworkActionParser and PatternActionParser test the captured group with a case-sensitive Contains("all in"). So IsAllIn never gets set. I will make only the "all in" words case-insensitive inside each pattern with an inline (?i:...) group, and leave the rest of the pattern case-sensitive. Turning on RegexOptions.IgnoreCase for the whole regex would loosen "calls", "raises" and the rest, and I don't want that. The parsers will lowercase the group before checking it.

For the test, I reuse the existing GG main/side-pot scenario and swap only Alice's mark to "All In". It should show that the raise is still exported as "Alice: raises $1.90 to $2 and is all-in", and that the main pot and side pot still go to the right players.